Tests that read the downloaded tables through the loading screen's LoadingJasonFile now get only the first table, because the loaders run one after another instead of all starting at once. Every table should be loaded, as the loading screen leaves them, before a test proceeds.

Today TestKit.LoadTables copies each file in LoadJsonFile beside the player, gets LoadingJasonFile by reflection and calls MoveNext once. That was enough while the routine started all eleven loaders back to back before its first yield return null. Now the routine waits on each loader with yield return StartCoroutine, so the first MoveNext starts LoadLanguageJson and stops there. The rest, including LoadClientTextJson for index 2, never start. Each loader still reads its file as soon as it is started, so I only need to keep stepping the iterator. I don't need to wait for the coroutines themselves.

I step while MoveNext returns true and Current is non-null. Each loader's Coroutine is a non-null yield, and the first null is the yield return null after the loaders. That is the frame after them, matching the comment. I don't drain the routine to the end, because whatever comes after that null probably belongs to the loading screen's own flow, which a test shouldn't trigger. If the routine ends early, MoveNext returning false also ends the loop. A test should check that a table from the last loader is filled, not just the first one.